A battle zone built from a deployment ends up with more columns than the source deployment zone. It is padded beyond its maximum column by roughly the source's width. The battle grid should span exactly the source zone's columns, so its frame and availability map match the deployment area. Tiles from other contenders that fall outside that range should still be accommodated.

Right now the BattleZone_Battle constructor copies MinColumn, MinRow and MaxRow straight from deployment.BattleZone. MaxColumn, however, is set to the source's MaxColumn plus its Width minus one. That roughly doubles the column span, and it only pads on one side. The availableTiles GridMap is then sized from this.Width and this.Height. Width is probably derived from the min/max columns, so the grid gets that padding too, and the zone is no longer framed on the deployment zone. The padding exists only to pre-size the grid so other contenders' tiles fit before AddWorldPosition regrows it. AddWorldPosition already regrows the grid, so the padding is redundant.

I'll set MaxColumn to the source's MaxColumn and update the comment to say that tiles outside the source columns are handled by AddWorldPosition regrowing the grid. I still need to confirm that AddWorldPosition really extends both columns and the GridMap in either direction. A test should check that a freshly built zone has the same column bounds and Width as its deployment zone. It should also check that adding a tile beyond MaxColumn grows the bounds and keeps its availability.